The input object exposes the list of on-screen workers under more than one name. This screen and the lobby call it one way, while other screens use a short, unclear name for what appears to be the same list. Readers can't tell whether these are different collections, and every new caller has to guess which to use. I want one clearly named accessor used consistently by every screen that reads the worker list. The stand, countdown and versus-mode behaviour must stay exactly as it is today.

This screen reads the worker list from the input many times in a single update. BeginGame hands the workers standing inside the first stand to the LobbyScreen parent. HasPlayersOnStands and HasAnyPlayerOnStands count workers inside one or both stands, and the second also filters with IsLocalWorker. Attach hides both stands when there are more than four workers. Otherwise it decides whether the countdown may run. In versus mode a stand is visible with at least one worker on it. The countdown is allowed when each stand holds one or two workers and together they account for every worker. Each worker's current work site then takes the team of the stand it is on. In single mode the first stand shows when any worker is inside it, and the countdown runs only when all workers are on it. All of this goes through q.Input.GetWorkers().

The problem is not in that logic. The same input list is reached through GetWorkers() in some screens and through aG() in others: the intro check, the projected gauge and the player-ordering code. The name aG is unclear, and having two spellings for one collection invites the guess that they differ. I want every caller on one descriptive accessor, so I am moving this file, the lobby, the highscore screen and the aG callers onto the same name.

I could keep GetWorkers as the public name and only rename aG, or add the new name as an alias next to the old ones. An alias keeps the ambiguity it is meant to remove, and GetWorkers is not clearly better than a neutral name for the input's units. A single rename at every call site keeps this a mechanical change with no behaviour risk. So I am replacing each call in place and not restructuring anything.

It is tempting to fetch the list once at the top of Attach, because it is read over and over there. I am leaving that alone. It would mix a behaviour-neutral rename with a refactor, and in the versus branch the list is read again after the visibility calls. I would rather not reason about whether anything in between could change it.

A few things need checking. The versus loop and the lobby loops declare their iteration variable as Worker, so the renamed accessor must still yield elements convertible to Worker; otherwise these loops will not compile. FindWorkerInside, GetWorkersInside and IsUnselected take the list as an argument, so their parameter types have to stay compatible. In the lobby there is a comment saying removal happens after both loops "so GetWorkers is not changed during iteration". That comment still needs a look so it does not name a method that no longer exists. The same sweep also moves some settings reads in the highscore screen from GetValue to GetBool. Those calls should keep the defaults they pass today. Where "underwaterNews" was read without a default, it should now default to false, and that matches the intended first-time behaviour. The accessor's definition and any callers outside these screens also need updating.

Tests should pin the existing outcomes. With five workers both stands are hidden and no countdown starts. In versus mode, 2+1 of three workers starts and 2+1 of four does not. A stand with zero workers is hidden. In single mode, one worker starts only when chat is shown and this area is not in Owner, or when the leaderboard is shown. Two or more workers start only when all of them stand on the first stand. Team assignment should follow the stand each worker occupies.